In the player experience/skill script, the field holding the player's `PlayerHP` component is named `playerMP`. Yet it is used for HP, MP, regen, stun and death checks. The skill-ready flag array is called `_skillBoolToReady1`, even though it covers both skill slots. These names mislead anyone reading or changing the skill and level-up code. Readers end up thinking there is a separate mana component, or that the array belongs to skill 1 only. Please give them names that match what they hold, with no change to gameplay behaviour.

Today the script caches `GetComponent<PlayerHP>()` in a private field named `playerMP`. It then uses that field for everything health-related. On level-up it raises `maxHP`, `maxMP`, `regenMP` and `regenHP`. The skill buttons check `isStun` on it, and `InstSkill1`/`InstSkill2` check `isStun` and `isDead` on it. `currentMP` is compared against `ManaOnSkill[level]`, and `TakeMP` is called when a skill fires. The regen aura coroutine saves and restores `regenHP` and `regenMP` through it. The name only fits the mana half of those uses, and it suggests a separate mana component exists.

The bool array `_skillBoolToReady1` has two elements. Index 0 tracks skill one's ready state and index 1 tracks skill two's. The trailing "1" makes it look like a per-skill field, as if a `_skillBoolToReady2` should sit next to it. None does. That is a trap for whoever next touches the cooldown UI block in the update loop.

I'll rename the field to `playerHP`, after its type, and the array to `_skillBoolToReady`. I thought about splitting the field into separate HP and MP references to the same component. That would add a second cached reference pointing at one object and invite drift, so one correctly named field is better. Both members are private, so the rename stays inside this class. I still need to grep the project for any reflection or string lookups by name, though I don't expect any. Unity serialization is not a concern for these two because they are private and not marked `[SerializeField]`. No inspector data depends on their names. The public arrays `_skillToReady` and `_skillTextToReady` keep their names, because renaming serialized public fields would drop scene references.

Every use has to change together: the declaration, the `Start` assignment, the reset in the init block, the level-up increments, the cooldown checks in the update loop, the three button handlers, the two `InstSkill` handlers, the direct `Skill1`/`Skill2`/`Skill3` methods, and the aura coroutine. Missing one is a compile error, not a silent bug, which makes this safe to do mechanically. I'll leave the ternary restore in the aura coroutine exactly as it is. It compares `herolevell` with `herolevel` and adds one level-up's regen gain if they differ. Only the receiver name changes. The same goes for the early-return comment in the skill-one countdown. Its behaviour isn't part of this task.

The same naming cleanup touches a few sibling scripts. In `PlayerAttack` the spawned projectile is a local called `gameObject`, which shadows the inherited property, and it becomes `arrow`. In `PlayerControl` the movement vector `Grav` becomes `motion`, since it carries the joystick direction as well as the downward pull. In `MobsAI` the nearest-player distance local becomes `distanceFromOwner`. In the HP script's negative-effect handler the `MobsAI` local becomes `mobAI`. None of these alter logic, though the `PlayerAttack` one removes a real source of confusion between the local and `base.gameObject`.

Since nothing behavioural changes, the check is that the project compiles and play still matches current behaviour. On level-up, max HP/MP and regen rise by the same amounts. Skill buttons still refuse while stunned or short on mana. Firing still deducts mana and resets the ready overlay. The regen aura still sets regen to 10 for 15 seconds and then restores it. A play-mode test that levels the player once and asserts the `PlayerHP` values would pin the most-touched path.